In the line-closure rectangle code, the local variables used to shift the center point have cryptic names (tt, out_tt, radu). That makes the offset logic hard to follow and review. Rename them to say what they hold, with no change in behavior.

In the branch that builds the radius rectangle for a LineClosure, the code reads the closure's Angle and defaults it to 0 when missing. It adds 180 and normalizes the result with CoordinateHelper.TransformAngelToNomal. It then moves the center point by half of Width (also defaulting to 0) along that reversed direction. The names tt, out_tt and radu hide all of this. radu in particular reads like a radius, though it actually holds the width, while LengthRadius is a separate field used in the length calculation just above.

I'll rename them to baseAngle, reverseAngle and width and leave every expression and call intact, so ptCenter, the Rectangle, bRadius and CENTER_POINT come out exactly as before. The names are local to this block and only used in these few statements, so nothing else needs updating. The null defaults stay untouched. Any existing test of the computed center should pass unchanged.